The variable holding the result of LogDownload.ChooseLogsAsync is called downloadTask, though it is an async stream of logs, not a task. The misleading name invites errors such as awaiting it as a task. The download pages should read clearly, with identical behaviour.

In this page, the result of awaiting LogDownload.ChooseLogsAsync goes into a local named downloadTask. It is then null-checked and consumed with await foreach. The value is an IAsyncEnumerable<IDisplayLog>, not a Task, so the name suggests something it is not. I rename it to logStream in the null check and in the loop. The loop still returns early on null and filters each log through LogDownload.IsPlausible. I could have changed the type or wrapped it, but the only problem is the name, so a pure rename keeps behaviour and risk unchanged.

The other download page has the same downloadTask local and should get the same rename. Its Progress_ProgressChanged parameter, progPercent, actually carries a fraction, so I rename it to progressFraction. I leave the early null return and the progress lambda untouched. There is no new behaviour for a test to pin down. A build and a quick download run should just behave as before.